In the kitchen display's main form, the button for choosing the database file does nothing when clicked. The one-shot language timer also never runs its tick handler, so it keeps firing instead of stopping after the first tick. Both should behave as intended.

The form has handler methods for both events. OnChooseDatabaseClick calls ChooseDatabaseFile with _accessConnection, and OnTranslationTimerTick sets tmrIdiomas.Enabled to False so the timer fires only once. Neither method is connected to its event: no Handles clause, and probably no AddHandler anywhere either. So Button8 does nothing and tmrIdiomas keeps ticking. The form already uses Handles elsewhere, for example btnMostrarSinServir.Click, so I will follow that style and add Handles Button8.Click and Handles tmrIdiomas.Tick. I will not wire them with AddHandler in the constructor.

One risk remains. If the designer file or some initialisation code already subscribes either handler, adding Handles would make it run twice. I need to search for AddHandler on these members before I add the clauses. This also depends on Button8 and tmrIdiomas being declared WithEvents, which they are if the designer created them, but I still need to check. A test should check that tmrIdiomas is disabled after one Tick.